The enum in MsLib.Util that lists Multiplet, Isotope and Peak has no way to name the query kinds, scores, spectrum types and result files that the search and FDR steps use. These names are needed, and the three existing members must keep their numeric values.

Today the enum has only three members: Multiplet, Isotope and Peak, which get the implicit values 0, 1 and 2. The search, FDR, reporter and MS3 code probably needs more names than that. It needs decoy modes (target, reverse, halfdecoy), result levels (Peptide, PSM, Protein), fragmentation types (Hcd, Ead), spectrum and file kinds (Ms, Msms, MS3, MSMS_SCANS and others), and a Default. I append all of these after Peak rather than inserting or reordering. Anything that stores or compares these values as integers then still sees the same numbers for the three old members.

Some pairs differ only in letter case: Cross and cross, Ms and MS, Msms and MSMS. C# allows this, but Enum.Parse with ignoreCase cannot tell them apart, so each call site still needs a look. Tests should confirm that Multiplet, Isotope and Peak are still 0, 1 and 2. They should also confirm that each case-distinct pair parses case-sensitively and round-trips through ToString.